When Defaults is opened from the Home screen, pressing Done does not go back to Home. It opens the chart or garment flow instead. Users who only came from Home to adjust defaults expect Done to return them there, while Defaults opened from a garment screen should still reopen that screen.

The Done handler in frmDefaults clears the gbSave flags and then always calls OpenPatterns, no matter which screen opened Defaults. gsPrevFormLoadedFlag already records where the user came from. So I can check whether it equals "frmWelcome" and, in that case, call ShowForm with it to return Home. Every other origin keeps going through OpenPatterns, so the existing garment-screen behaviour is unchanged. I prefer branching on that flag to adding a new parameter, because the flag is already the mechanism for "previous form".

Done can first ask whether to leave unsaved settings. The test therefore needs a timer that presses btn2 on frmDialog to answer yes. It should assert that frmWelcome is visible afterwards and that no error.txt appears in gsSystemPath. Separately, the tops screen probably needs to show saved Up/Down adjustments in its spin editors. Disposed editors should be skipped when doing that.